The order parameters type carries several duplicate accessors for the same fields: instrument setters, side/operation getters and setters, and three getters for the expiration date. Callers use them inconsistently, which makes the API confusing. Collapse each field to one accessor pair and move every caller to it.

OrderParameters in Instruments2 stores one value per field but exposes several names for it. SetInstrument and SetInstrumentDescription both assign instrument. SetSide/SetOperation and GetSide/GetOperation all read or write side. GetExpirationDate, GetExpiration and GetExpireTime all return expirationDate. In this panel, the default-filling code mixes the names: it checks GetInstrument but sets through SetInstrumentDescription, and it checks GetExpirationDate before calling SetExpirationDate. The behaviour is right, but a reader cannot tell the aliases are the same field. I keep the names that pair with the getters already in use: SetInstrument with GetInstrument, SetSide with GetSide, and GetExpireTime. I drop the aliases rather than marking them obsolete, so the compiler points out every remaining caller.

That means updating the basket-order and trading-ideas code that calls SetInstrumentDescription. I also need to update the MarketDepthPanel call to GetExpiration, and the GetTriggerPrice extension, which currently wraps GetExpirationDate. Other callers of SetOperation or GetOperation probably exist and still need a look. Behaviour stays identical, because each alias touches the same backing field. A test should confirm that this panel still fills in the instrument and expiration defaults only when they are null.